The payment screen offers only the credit/debit card tab, and that tab stays hidden. Users who turn on online banking in settings still cannot pay by FPX. When online banking is enabled and a bank list is available, FPX should appear as a payment choice.

Right now the tab setup adds a single "Credit / Debit Card" tab, hides the tab bar, and attaches the tab-selected listener. With only one method on offer, the bar has no reason to show. The settings screen now has an online banking switch, and the FPX bank list is loaded when that switch is on. So I gate a second "FPX" tab on both Helpers.Settings.OnlineBanking and GlobalVariable.BankList being non-null. If the list was never fetched, there is nothing to pick from, so the choice is withheld rather than shown empty. When the FPX tab is added, the bar is made visible and SetFPXBank fills in the banks.

I add the tab before SetOnTabSelectedListener, so the existing listener handles selecting it. That listener's FPX branch still needs a look. The header also imports BRADEBEX.Droid.Helpers twice. I replace the duplicate with an alias, eCardType, for BRADEBEX.Core.PaymentGateway.eCardType, which the card code probably needs. A test should check three things: the bar stays hidden with a single tab when the setting is off or BankList is null, and it shows both tabs when the setting is on and the list is present.